An appointment booked through the appointment detail screen is not reliably carried through the scheduler. After booking it and closing the scheduler, reopening the system scheduler should show exactly that one appointment: the customer id as subject, the unit number as location and the description as body. Running Remove Appointments for that customer up to today should then delete it and report "1 Appointment(s) Removed." Booking, viewing and clearing appointments has to hold together across sessions, because staff rely on the scheduler as the record of upcoming work.

Booking starts from the main form's MnuAppointments. The SDetail form takes a customer id, unit number and description and saves them. Probably the Schedule form then opens, where an appointment is created on the C1Sch control and the form is closed through the FileExit / ExitToolStripMenuItem menu. The stored row in SCHED has to keep the description. More importantly, when MnuSystemScheduler opens the scheduler again, the appointment storage has to be rebuilt from that row. I still need to check how the Schedule form loads and saves SCHED rows. Two failures are likely: an entry that never makes it back into the scheduler, and one that shows up twice on reopen. My fix will go wherever that mapping turns out to be wrong.

I want to pin this down with an end-to-end test in DecalsTests. The bug sits in the round trip between forms and storage, so a check on one piece alone would miss it. The test drives the real menus through the existing helpers: OpenCompany, AddCustomer, Act(Of T) queued against each form as it opens, Ctl to reach named controls, and Boxes to capture message-box text. First it checks the SCHED description with Scalar. Then it reopens the scheduler and collects every appointment as subject/location/body. It asserts that the collected list equals a single element, not just that it contains one, so a duplicate on reload also fails the test. Values are trimmed before comparing, because fixed-width columns may pad them.

Finally the test runs RemSDetail with DtpToDate set to today's date and the customer set to CUST1. Removal must include an appointment dated today; if the to-date bound were exclusive, nothing would be removed. After removal, SCHED must be empty and the captured messages must include "1 Appointment(s) Removed." The company is closed in a Finally block, so a failure here does not leave the company open for other tests.